The search for the opposite row of curves measures each base curve's parallel distance against the wrong member representing the current segment. As a result, the nearest-group selection can pick the wrong opposite curves, or miss them. The distance should be measured against the segment's geometry, so that opposite-row detection is correct.

Right now every base curve is mapped to a pair of its parallel distance, rounded via GetParallelDistance with 7 as the last argument, and the curve itself. Only pairs with a positive distance are kept. They are then grouped by distance and ordered so that the nearest group becomes the opposite row. The distance is computed against m_segCurve, but the segment's geometry lives in m_segGeom, and that is what GetParallelDistance should compare with. Measuring against m_segCurve probably gives distances that do not match the real segment, so the grouping is off. I still need to check whether m_segCurve can differ from or be unset relative to m_segGeom.

The fix is simply to pass m_segGeom. The reverse flag, the precision, the positive-distance filter and the grouping all stay as they are. I should check that m_segGeom has the type GetParallelDistance expects. A test should pin down that for a segment with several collinear curves at the same distance on one side, the nearest group returned is exactly those curves.